The ObjectType metadata class exposes its visibility flag as a misspelled property, "Visable". The spelling leaks into every caller: domain filters, the parser, and tests. It should be spelled correctly as Visible so the public API reads properly and new code doesn't copy the typo.

The ObjectType data class has a public bool Visable. ObjectTypeParser fills it from the XML "visible" attribute, defaulting to true when the attribute is absent. The domain class filters AllObjectTypes on it in two places. VisibleObjectTypes keeps types whose Extends is null or empty. ExtensionObjectTypes keeps those whose Extends is set. Both also require IsWellFormed. The designer test asserts the flag on parsed types. The XML attribute name is already spelled correctly, so only the C# identifier is wrong.

I'm doing a straight rename rather than adding a Visible alias that forwards to Visable. An alias would leave two names for one value, and every consumer can be updated together. While I'm in the parser, I'll also fix its doc comment, which reads "metadataObjectType" where "object type" is meant. Behaviour must not change. The parser still defaults to true when the attribute is missing, and both filters keep their Extends and IsWellFormed conditions. I still need to search the whole project for other uses of Visable, including any serialization or binding that refers to the name as a string, since the compiler won't catch those. The existing parse test, updated to Visible, pins the behaviour: "cr" is visible and "pri" is not.